The cleanup confirmation sheet no longer builds against the current shared Painel components. It still passes arguments that the label, text, button, hold button and font helpers no longer accept: old spacing and upper-case flags, a serif switch, a role flag, a hold-duration name, and a start-help flag. The reference to Path may also be ambiguous. The sheet should compile again and keep the same look and behaviour: title, explanation, warning lines, tag chips, hint, and a button that asks for a press-and-hold before Delete. Until then the app cannot be built or shipped.

Today the sheet builds its rows through MonoLabel, PainelText, PainelButton, HoldToConfirmButton and PainelFonts.Set, and the named arguments it passes are out of date. The title label gets letterSpacing: 0.16 and upper: true, and the hint gets letterSpacing: 0.04. The tag chip text goes through PainelFonts.Set with letterSpacing: 0.1. The body, note and warning sentences ask for serif: true. The plain confirm key passes role: true. The hold button gets seconds: 1.2 and helpsStart, which is true only for Trash. The shared components now use one tracking parameter, trackingEm, and the neighbouring success panel and item row are being moved onto it at the same time. So the cause is plain API drift, and these call sites no longer bind.

The smallest fix is to rename or drop the arguments at each call site and keep every value. Tracking stays at 0.16, 0.04 and 0.1, and the hold duration stays at 1.2 seconds as holdSeconds. I am not adding compatibility overloads with the old names to the components. That would keep two spellings alive after the rest of the codebase has settled on trackingEm. Adding back serif, role or helpsStart would also bring options into the components that they seem to have dropped on purpose.

Dropping some of these changes behaviour, and I need to check each one. Removing upper: true is only harmless if MonoLabel still upper-cases its text in some other way. I should look at MonoLabel before relying on that, because the title is meant to read as a small caps-style heading. Removing serif: true means the explanation and warning sentences use whatever face PainelText picks now. Removing role: true means PainelButton has to expose its automation role by itself. Removing helpsStart means the Trash case no longer passes any flag that sets it apart from Delete. I should check how HoldToConfirmButton now handles its start hint, so the Trash hold still reads sensibly to a screen reader. The spoken fallback stays as it is: the warning, or else the generic "hold.confirm.message".

The file imports Microsoft.UI.Xaml.Shapes, and elsewhere in the project the shapes Path is written out in full. The bare name Path is probably ambiguous here, most likely with System.IO.Path coming in through implicit usings. A using alias that points Path at the shapes type is the least intrusive way to resolve it. The other option is to fully qualify every use in this file.

Some edge cases need care. The hold button appears only when holds is true, and its title depends on whether the destination is Delete. The explanation body still always appears on Delete, even when there is a warning. The hint row still appears when there is no warning or when a hold is required, and it picks between the delete and trash hint keys. None of these conditions should change, only the argument lists. I also need to check the other callers of these components across the project, since any of them still using letterSpacing, spacing, tracking or serif will fail the same way.

For tests, the first check is that the project builds. After that, a useful test would construct the sheet for both Trash and Delete, with and without a warning. It should assert that the hold button appears only when a hold is required and that its hold time is 1.2 seconds. It should also assert that the title and tag text come out upper-cased in the current culture, which pins down the one behaviour most at risk from dropping the upper flag.